The drawing-tool properties popup in the chart breaks after the user presses Delete. The popup closes, so showing it again from the same instance fails. Right-clicking or middle-clicking on the popup also tries to drag it. The popup should stay reusable after Delete, and only a left-button press should drag it.

Right now WindowOnKeyDown handles Delete by calling ViewModel.RemoveActiveDrawingTool() and then Window.Close(). A closed WPF window cannot be shown again, so any later Show on this instance acts on a dead window. The doc comment above the handler even describes that behaviour. I'll call the class's own Hide() in its place, matching how the rest of the popup is probably dismissed. The window survives and Show can bring it back. I'll rewrite the comment to say Delete hides and the window is reusable. It's worth checking that Hide() does whatever extra cleanup the normal dismissal does, beyond hiding the window.

UserControl_MouseDown calls Window.DragMove() on every button. DragMove throws InvalidOperationException unless the primary button is down, so a right or middle click can crash. I'll guard it with e.ChangedButton == MouseButton.Left and e.LeftButton == MouseButtonState.Pressed. Tests should check two things: Delete followed by Show displays the popup again, and a right-click on the control does not throw.